The settings/tutorial host test never checks whether the notification permission survives when the game is quit through the really-quit popup, so a lost permission would go unnoticed. The test should start from a save whose tutorials are done, get the title screen to grant notifications, and then confirm after the quit that both the muted sound choice and the granted notification permission are still in the save.

Right now the test starts from a fresh save folder and goes straight to the title settings. That path probably never reaches the point where the title grants notifications, so nothing in the save says whether the permission is stored. I want a save with the tutorials already done, then a short play run: touch, wait, press LEADERBOARD_PLAY, press RESULTS_RETRY, and back to the title, where the grant probably happens. On relaunch I check for "notifications set: \"" next to "music none". I also pause before show, probably so the reload settles first, though that is worth confirming. Running the grant through the real game flow seems better than writing the permission into the save folder, because the flow is what the player actually goes through.

Two host changes go with this. Program used to skip Player.Quit when a quit had already been requested, and that path is the one the popup takes. It should now always call Player.Quit, and print "the game quit" only when a quit was requested, so the test's EndsWith check still holds. I also count a button as not interactable while TRANSITION_SCREEN is active, because the wipe takes the touch. That keeps presses made during the play run from landing mid-transition. The existing step assertions for the title state and the quit popup stay as they are.